Several names in the character and brick code say the opposite of what they do, or are simply misleading. The money check used on the character screen returns true when the player cannot afford a character, but its name claims the reverse. Callers therefore read as double negatives. Other names are vague or misspelled. The names should match the behaviour so readers stop misreading unlock and affordability logic. No behaviour should change.

The key problem is in DataManager. HasEnoughMoneyToBuy returns GetCharacterPrice(index) > GetMoney(), so it is true exactly when the wallet falls short. IsAnyCharacterUnlockable negates it with a `!`, and its comment has to explain that callers rely on the exact comparison. The UI check under "NOT POSSIBLE TO UNLOCK YET" calls it directly and disables the select button when it is true. That is correct behaviour, but it reads backwards. I could flip the comparison to >= and fix every caller's negation. That risks getting the boundary wrong when price equals money: today that case counts as affordable. So I keep the body untouched and rename it to HasNotEnoughMoneyToBuy. The two callers in DataManager and UIManager then need only the new name. The comment shrinks to its worked example: price 50 with 80 coins returns false.

While here, I rename the local ctmp in the default-character reset to defaultCharacter. The comment about Find returning null stays accurate, since nothing about that changes. In GameManager, isCharacterOwned holds an int chosen count compared against -1, so characterChosenCount fits better. In BrickController, AddFOrceToChoppedBrick is a typo. yDiff is the distance after the y coordinates are equalised, which makes it a horizontal distance used for localScale.x, so xDistance describes it.

Because nothing semantic moves, the useful test pins the boundary. With price equal to money, HasNotEnoughMoneyToBuy should return false. With price above money it should return true. IsAnyCharacterUnlockable should still return true only for an affordable character whose chosen count is -1. I still need to search the project for any other caller of the old method name.